When the video platform closes the link, the GDZC video service should sign in again every time, but it does not reliably do so. This is worst when the close coincides with its periodic connection check (CheckSmcConnectionState, run every sixth tick of its 10 s timer). After such a close, the service can stay offline and send nothing more to the platform until it is restarted. It should sign in again after each close, however many closes there are, so that video uploads continue without anyone stepping in.

In the service's receive path, when the platform closes the link, the code calls mSocket.Close(), but the field keeps pointing at the closed socket. The reconnect logic on the timer, and CheckSmcConnectionState in particular, probably decides whether to connect again by looking at mSocket. A closed socket that is still referenced then probably looks like a live one, or gets handled in a way that skips signing in again. That fits the report: the first close may recover, but a close that meets the connection check leaves the service stuck. I still need to look at exactly how the tick and CheckSmcConnectionState test the field to confirm this.

My fix is to set mSocket to null right after closing it in that path. Then "no socket" means one thing everywhere, and the existing reconnect code runs as it does on a fresh start. I prefer this to adding a separate connected flag or adding Connected checks to the timer, because those would be a second source of truth that has to stay in step with the field. I should check that other readers of mSocket already cope with null, since they may now see it between the close and the next sign-in.

The test runs a loopback TcpListener as the platform. It waits up to 15 s for each accept, because the service's tick is 10 s. It reads the sign-in frame "ABFDP01C02A03", built from the point, card and auth ids, replies with "ABFD0000" plus a token, and then drops the connection. After a short pause so the service has seen the close, it calls UploadServices.Video.CheckSmcConnectionState directly to hit the awkward timing. It does this twice and then expects a third sign-in. To reuse the frame helpers, ReadVideoFrame and WriteVideoFrame in the existing upload tests have to become internal.